A roof drawing saved with its own XML does not load back completely. On reading, several elements and list entries are not recognised under the names they are saved with: the ID, pitch, orientation, outline corners, module fields, shadows, rails, cables and other lists. Those values are reported as unknown and lost. Copy goes through the same XML, so copies lose them too. The margin values also come back less precise. Saving and reloading a drawing, or copying it, should give a drawing equal to the original. Files that use the older element names must keep loading.

ReadXml walks the drawing element by element and uses Select Case on p_reader.Name. As its own comment says, that comparison is exact, so every spelling and letter case that may appear needs its own Case. The top-level cases accept names such as "ZeichnungID", "Dachneigung_Grad", "Ausrichtung_Grad", "ListeDachEckpunkte" and "ListeDacharten". Inside each list loop, only one or two specific entry names are accepted, such as "DachEckpunkt", "Modulfeld", "Schatten", "Kabel" or "Konstruktion". Anything else either falls into Case Else and is reported as unknown, or is dropped inside a list loop.

That is the cause of the lossy round trip. As far as I can tell, the names the writer emits are not always the ones the reader expects. The ID is written as "ID". Pitch and orientation use a lower-case "_grad". Outline corners go under "ListeEckpunkte". Several lists carry a "Liste" prefix or a different case, such as "ListeSchatten", "ListeVerblechungen" and "ListeGroesseBuegel". Entries inside the lists are written generically as "Item". Before I rely on that, I still want to check each of these names against WriteXml. Copy serialises and deserialises in the same way, so it suffers from the same gap.

I can rename either side. I am extending the reader, not changing the writer, because existing files were written with the old names and those must keep loading. Each Case keeps its current names and gains the writer's spelling. For the nested loops, adding "Item" is harmless: it is matched only inside the loop for a specific list, so it cannot be confused with another list's entries. The top-level "ID" is different, because it is generic. I should still check that no other direct child of the drawing is written as "ID". If one is, it would now land in m_ID. The comment on ZMF, which says only entries named "ZMF" are kept, is no longer accurate once "Item" is also kept, so I should reword it.

The margins RandLinks_m, RandOben_m, RandRechts_m and RandUnten_m are parsed with CSng today. If these fields are Double, as they probably are, parsing through Single rounds the value, and an exact equality check after a round trip fails. I am switching them to CDbl and updating the comment that names the conversion. The behaviour the comment describes stays the same. Parsing still uses the current culture, and empty or non-numeric text still throws InvalidCastException instead of falling back to a default. On the writing side, the number helper now formats in the current culture, so the writer and reader agree on the decimal separator. A file moved between cultures can still fail, and I am leaving that as it is. ModulBild is now written through the image-to-XML helper rather than ToString, so the reader's ModulBild case should be checked to confirm it decodes the same form.

Other readers in the project may have the same mismatch, for example RoofPoint, Modulfield, Dehnungsfuge and Dachkonstruktion. If their inner element names also differ from what their writers emit, this fix alone will not be enough, so they need a look.

The test should save a concrete drawing through WriteXml, read it back with ReadXml, and check the result. The drawing is a 10 m by 6 m outline with pitch 35 and orientation 225, plus one 4 by 2 portrait module field. The test should assert the pitch, the orientation, the four corners with one corner's exact position, the module field count and its modules across, and Dachzeichnung.Equals against the original. A second test should confirm that Copy is equal to the original but does not share the module field list.